When the game launches, panels that the startup path turns on, such as the HUD and the highest-priority panel with the reconnect timer, get hidden again by the end of startup. They should stay visible once the launch logic activates them, so the player sees them.

Start() in GameManager runs the internet and DS.Load() branch first. That branch sets up the reload timer and can probably activate panels through functions, for example to show BackEndtimer inside ComeBackPanel under HighestPriorityPanel. Only after that does Start() call SetActive(false) on HighestPriorityPanel and HUD. Those two unconditional hides undo whatever the branch just turned on, so the HUD and the priority overlay can vanish right after being shown. If the branch has an early return, the hides are skipped on that path, which makes the starting state inconsistent between paths.

The comments already say these panels "will activate by function", so the intent is a hidden default that the logic then overrides. I will move both SetActive(false) calls to the top of Start(), so the reset happens before any branch runs and every path starts from the same state. Nothing else in Start() needs to change. A test should check that after launch and StartGame the HUD is still active in the hierarchy and its buttons are enabled. It should also check that the offline launch still leaves PlayPanel inactive.